When the Add/Assign wizard is cancelled or closed without Finish, its copy of the network and its folder still end up in the project. The next save then writes them. A cancelled wizard should leave nothing behind in the project or in the saved file.

Today the ribbon code waits for window.ShowDialog() to return and only then clears SelectedAssignScheme.VolumeBin on the wizard's view model. After that it deletes the zone groups the wizard created. The unlink comes too late. The dialog's OnClosed runs a check of the project for changes before ShowDialog returns. At that moment the scheme is still linked to the zone group, so the check pulls the scheme's folder and the network copy into the project. Clearing the link afterwards does not undo that.

The unlink has to happen inside the window, in OnClosing, before OnClosed runs. It applies only when the close goes ahead (e.Cancel is false), DialogResult is not true, and a scheme is selected. A close that gets vetoed must keep the link, and Finish keeps its current behaviour. I leave the deletion of the wizard's zone groups in the ribbon and update its comment.

A test should check three things. First, cancel the wizard, save, and confirm that no folder or network copy is written. Second, Finish still keeps the link. Third, a vetoed close leaves the scheme linked.